Two problems need fixing. Shutting down running tweens with forced completion can misbehave when a completion callback touches the same tween slot. Separately, the digit sum over the array scores the tens digit wrong: it decides on 10 by looking at the ones digit, so values such as 20 or 5 add the wrong amount.

In both cleanup loops, the code calls Kill(true) on a playing tween while mTweeners[i] still holds it, and only nulls the slot afterwards. Kill(true) completes the tween, so any complete callback runs while the slot still points at the dying tween. If that callback stores a new tween in the slot, the assignment that follows wipes it out. If the callback re-enters the cleanup, it can kill the same tween twice. I will copy the tween into a local, clear the slot, and then kill the local. That keeps the forced completion and the IsPlaying check as they are, and it removes the stale reference before any callback can see it.

In the digit loop, gePoint and shiPoint are already computed. But the tens term is chosen by testing arr[i] % 10 == 0, which is the ones digit, instead of shiPoint. So 20 adds 10 for its tens digit instead of 2, and a single-digit value like 5 adds shiPoint (0) instead of 10. The test should just be shiPoint == 0. Tests should cover values such as 5, 20, 0 and 37, and check that each digit adds itself, or 10 when that digit is zero.